The imaging enum in Alrinor.Sprout.Dom.Imaging only knows names up to MVS. Other components and data formats use many more camera, lens, sensor-type and image-kind names that it cannot represent. Those names should resolve to members so the values are not lost or rejected.

The enum currently ends at MVS = 17. The comments before the last entries tie each member to the component that uses it, such as Standard for the geospatial Mapillary image and MVS for the object inspector. Any name outside this set has no member, so a lookup by name presumably fails or falls back. Sibling enums for heights, transformations, scanning, projections and coding are getting the same kind of extension, so this is one part of a wider effort to cover the vocabulary callers already use.

I append the new members with explicit numbers starting at 18 rather than reordering or merging similar names. Existing values, probably persisted or mapped by number, then stay exactly where they are. Near-duplicates like Metric, MetricDigital and MetricPsp stay distinct because callers spell them differently. I call the empty kind KindNone, probably to avoid clashing with a None member elsewhere in the file. I still need to check that Unknown does not already exist, because that would not compile. A test should confirm that Standard stays 16 and MVS stays 17, that every new name parses by name, and that no two members share a value.